In LevelGenerator, the private dictionary named allParts is misleading. It does not hold parts. It maps each Ingredient to the number of images its PizzaPart has. Recipe generation and GetMaxCount depend on those counts, so a name that says what the dictionary actually stores would make this code easier to read and less likely to be misused.

Right now allParts is filled during setup by walking the PizzaPart children and storing part.images.Length under part.type. It is read in two places. In recipe generation, an ingredient goes into the doubles list only when its entry is greater than 1, because PizzaManager cycles through the images for repeated parts. GetMaxCount sums the entries. None of these readers uses the dictionary as a collection of parts, and it sits right beside the public Parts list, so a reader could easily confuse the two. I'm renaming it to imageCounts. The readonly Dictionary<Ingredient, int> type and all the logic stay the same.

Because the field is private, the compiler flags every remaining reference inside this class. Tests are the exception: they reach the field by reflection through GetField with the string "allParts". That lookup would return null and fail at runtime, not at compile time, so the test that sets Tomato to three images has to switch to "imageCounts". I should also search the rest of the project for the old string before I finish. Once that is done, the existing test pins the behaviour: the recipe built with a three-image Tomato still has Count 7.